In the Spec Groups configuration form, the generate command's enabled state only updates when the lower grid's selected-rows collection is swapped out as a whole. Selecting or deselecting rows in place leaves generate stale. Any change to the lower selection should refresh generate.

Right now the LowerSelectedRowIndexes setter only assigns the new ObservableCollection<int>, calls RaiseGenerateCommand and raises PropertyChanged. The doc comment even admits that _lowerSelectedRowIndexes_CollectionChanged is never attached. So when the grid adds or removes indexes in the same collection instance, nothing re-evaluates generate. I'll subscribe the existing handler to CollectionChanged in the setter, and unsubscribe it from the previous collection first. That avoids leaking the handler and firing twice if an old collection is still mutated. Both steps need null guards, because the field starts as null and a caller can assign null.

I still need to check that _lowerSelectedRowIndexes_CollectionChanged actually calls RaiseGenerateCommand. I also need to check whether anything assigns the backing field directly and so bypasses the setter. A test should assign a collection, add an index, and confirm generate's CanExecute is re-queried. It should then replace the collection and confirm that changing the old one no longer triggers a refresh.